When the technical-services configuration is wrong and the log manager's setup fails before a logger is picked (for example, a log level that isn't a number), every later call to log or CleanUp throws a null reference exception. A bad logging config should leave logging silent instead of crashing callers that only want to write a message or shut down.

Initialize wraps its setup in a try that swallows every failure, and its comment already says _logger stays unset if the failure comes before a logger is chosen. The rest of the class doesn't honour that. Both log overloads and CleanUp call straight through _logger, so a non-numeric level in the XML probably leaves the field null, and the first log call then throws. I could make Initialize fall back to some default logger, but that would write output the config never asked for. Rethrowing would defeat the swallowing that is clearly intended. So I'll guard each use of _logger with a null check. CleanUp must still clear _instance when there is no logger. I'll also reword the comment to say the calls write nothing.

A test should set an invalid level such as "high", then call log and CleanUp on LogManager.Instance and expect no exception. It should restore a valid config afterwards so other tests aren't affected.